Buying a premium map in the store completes the purchase but does not let the player play that map. Selecting it still says "Buy this premium map to play it!" and the current map stays loaded. A bought premium map should become playable right away. The gold tests should also confirm that the gold label follows spending. The UI test scene should start with the self-opened windows closed, and should leave the day's reward unset so that a day already claimed shows none after a restart.

Today the purchase handler in IAPManager covers remove-ads and the gold packs. The three "rft.premium_map_" products are registered but fall through to the "Purchase completed!" notice and nothing else, so a bought premium map stays locked. I want that purchase to record ownership in the place the map loader already reads before loading. The store stays separate from the loader's logic, and the loader does not need to change. Product numbers 1 to 3 have to map onto the map IDs in the same order the loader names them, so I'll keep that table next to the prefix constant.

In GoldTests I'll cover the whole flow. Selecting "Premium_Big_Villa" and playing it must show the buy notification and leave MapSystem.curMapID at "Bay". After buying PremiumMap1 through MainSystem.BuyIap, playing again must load the premium map. In the same file I'll take 20 of the 120 gold rather than all of it, so the balance is 100, then wait a few seconds and check that GoldAmountLabel reads "100 Gold". That catches a label that never refreshes after spending.

The test scene's fill helper currently gives every unset public field of an engine type a fresh active object. That means windows such as Window_GoldPurchables begin open, and TodayDailyRewardItem is never null. Because of that, the shop test needs a frame after OpenGoldPurchables so it checks what the UI really does, not a window that was already open. The daily reward test can then restart after claiming and assert that TodayDailyRewardItem is null. For that to hold, fill must skip that field and the windows must start inactive. A menu test asserting those windows are closed pins this down.